The records for menu options, items, NPCs and other players each live inside the handler class that happens to produce them, for example the item, NPC and remote-player records nested in the item-container, NPC and close-players handlers. That makes them awkward to construct, share and test apart from their handlers. The right-click menu handler also still inherits the old data base. I want every JSON-built record to be a standalone type in the data-types namespace that can be built straight from JSON, with the menu reading and clicking through those types on the shared handler base.

Today UIMenu derives from BaseData and keeps a ConcurrentDictionary keyed by option index. Its values are its own nested MenuOptionData. That nested record takes each option's screen rectangle from "bounds" into a Position property, and it builds its optional item, NPC and player through ItemContainer.ItemData, NPC.NPCData and ClosePlayers.RemotePlayerData. The cause of the trouble is those nested types. A menu record cannot be made without reaching into three other handlers, and nothing can be unit tested on its own from a JSON string.

The other data records are becoming top-level types in OSRSHelpers.DataTypes: ItemData, NPCData, RemotePlayerData, and a standalone MenuOptionData that exposes its rectangle as Region. The handlers move to a shared BaseHandler, so UIMenu switches its base class too. Inside UIMenu the nested MenuOptionData still shadows the top-level name. For that reason I write the dictionary's value type, the TryGetValue out variable, the foreach pair type and the construction in InternalSetFromJSON as DataTypes.MenuOptionData. Renaming the nested class would also work, but the qualified name keeps the intent plain at each use. Whether the nested record should go away completely still needs a look at its other callers. For now I only point its Item, NPC and RemotePlayer properties, and the constructors that fill them, at the top-level types. The bare names work there for the property types, but inside the nested constructor a local is called NPCData and a property is called NPC, so I qualify the constructor calls with DataTypes.

Helpers.GetRegionFromData probably now returns a nullable region. So the menu's own Position and the nested Position both fall back with ?? default. The top-level record's Region is nullable too, so the two click paths read MenuOption.Region ?? default. An option without bounds then yields a default region. Its center and a third of its width and height become the mouse destination and range. That case is worth knowing about, even though clicking such an option is odd in practice.

The rest of the behaviour stays as it is. Null array entries are still skipped. A duplicate index still makes ToDictionary throw after bIsMenuOpen and Position are already set, so no signal fires. A fresh dictionary still replaces the old one, so anyone holding the old snapshot sees it unchanged. Name and target matching is still unanchored Regex.IsMatch, and only the first match is clicked. When the option cannot be found, the failure message and the false return stay the same.

The item, NPC and other-player records inside a menu option keep the slot convention: an item built from a menu entry gets slot -1, just as in the nested constructor. The NPC and player records are read only when their keys are present and not JSON null, so a "npc": null entry leaves NPC null.

Tests should pin the standalone record first. Build it from JSON with colour tags in option and target, and check that the tags are stripped and that index, the deprioritized flag and Region come out right. An entry with a null NPC should leave item, NPC and player all null. A full entry should give the item slot -1 and carry the NPC name and the player's name, combat level and positions. On the handler side, a UIMenu fed JSON should key options by their own index, not by array position, and a click by index or by pattern should aim at the centre of that option's region.